In the Table tab, "Copy entire table" in the table options should copy the rows of the table that opened the options, and a change of table Mode (for example to Ask) should survive a restart. Right now copying depends on whatever context sits above the settings screen and can fail outright, and the settings screen never saves the table settings. Users lose their chosen mode and cannot reliably copy the table.

Right now TableSettingsContext finds the text to copy by casting ctx.GetParentContext(true) to ICopyText. That cast throws when the parent does not implement ICopyText, and a null parent silently copies nothing. The Table tab is getting a wrapper root that switches between TableContext and AskModeTableContext as the mode changes, so the parent is probably no longer the table itself and the cast would likely break. The constructor already receives the window that pushed the screen and reads TableSettings from it. So I will capture that same object once, as window as ICopyText, and copy from it. If it is not ICopyText, the copy quietly does nothing instead of crashing. I prefer this to walking up the parent chain looking for an ICopyText, because the screen that opened the settings is exactly the table meant.

For persistence I will make the context implement ISave. SaveToTable will call TableSettings.SaveWithWindowModelSource(this, false), so the settings are saved alongside the window's other tables. Separately, the mode picker needs to post DidChangeTableSettings so the tab can switch views, and AskModeTableContext needs to handle the keypad's OK. A test should drive the app through Options: "Copy entire table" should report "112 rows copied!", then Ask mode with x = 3 should show y1 = 5. After a restart, the Ask-mode table should still be the one showing.